RTF documents do not survive our own pipeline. Importing RTF that ends with \par leaves an extra empty paragraph at the end. That paragraph shows up in plain text, in HTML export and in formatted output. Exporting text with non-ASCII characters (ü, ß, é) and importing it again does not give back the same text. Under Mono, text measured and drawn through the Document page unit comes out wrong, so paragraphs in a rich text brick do not wrap or paint properly. I want round-trips to be exact and multi-paragraph drawing to work on every runtime.

Today the importer calls AppendParagraph on the piece table for every \par it reads. RTF treats \par as the end of the current paragraph, not the start of a new one. So a document ending in \par gets an empty paragraph after its real content. The existing tests have absorbed this: the plain text ends in a trailing line break, the HTML export has three child controls, one for each of the two real paragraphs and one for the empty one, and GetFormattedPlainText ends with an empty row. Those expectations encode the bug, so they have to change to two paragraphs, two controls and no trailing empty line.

The fix I want is to defer the paragraph break. A \par should flush the pending text and mark a paragraph as pending. The break should be appended only when more text actually follows, so before the next AppendText in FlushText. The last \par then becomes the document's closing mark and creates nothing. One thing needs a look: anything other than text runs that can follow a \par, such as an appended picture or a tab, must also trigger the pending break where it matters. Otherwise content after a \par would land in the previous paragraph. Tabs and line breaks probably go through the text buffer, so they are covered. A consecutive \par\par still gives an empty paragraph in between, because the second \par sees the first one pending and appends it.

On export, characters above 127 are written through WriteControl as \uN? sequences. WriteControl probably terminates the control word with a delimiter. After the ? fallback character, such a delimiter is no longer part of the control and would be read back as literal text, so a re-import changes the text. Writing the \uN? sequence straight into the result avoids that. The round-trip test should import a document with \u and \'e9 characters, a bold run and a tab. It should export it, import it again, and check three things: the text is "Grüße café", a newline, then a tab and x; there are exactly two paragraphs; and a second export equals the first, byte for byte.

The Mono problem is in measuring and drawing. Both set PageUnit to GraphicsUnit.Document, and libgdiplus does not measure text correctly in that unit. Rather than special-casing the runtime, I'll leave the page unit in pixels and apply a ScaleTransform of Dpi divided by GraphicsDpi.Document on both the measuring graphics and the GdiGraphics wrapper. That gives the same 1/300-inch coordinate space everywhere. Under that transform a point-sized font would be scaled wrongly, so the font cache needs a second font per FontInfo. That font is created in GraphicsUnit.World, at the point size times Document over Point. MeasureText and the draw path must both use it, and Dispose must release it along with the regular font. The regular Font property stays for callers that draw on unscaled surfaces, such as the HTML exporter.

The layout-and-paint test should build three paragraphs long enough to wrap at a 600-unit column. It should assert six rows, two per paragraph, and check that the third formatted line starts with "Second ". That confirms both the wrapping and the absence of spurious paragraphs.

The same test should then draw a RichTextBrick into a 250 by 150 bitmap through GdiGraphics. For each paragraph it converts that paragraph's row span from document units to pixels at 96/300 and counts dark pixels in that band. Each band needs more than 100 dark pixels. This catches the Mono failure, where text is measured or painted at the wrong scale and bands come out blank.